The assessor model stores its address in a property spelled MemberAddess, which is a typo. A correctly spelled MemberAddress exists only as an alias next to it, along with two other aliases, Qualifications and Status. Because of this, the data layer, the controller, the register export, the form field names and the tests all use the misspelled name, and the class shows two names for the same data. The property should be spelled MemberAddress everywhere, including the posted form field names, and the redundant aliases should go, so there is one clear name for each nested object.

The assessor class currently declares `public Address MemberAddess { get; set; } = new Address();`. Under an "Aliases" comment it also declares MemberAddress, Qualifications and Status. Each of these just forwards to MemberAddess, AssessorQualifications and AssessorStatus. In this data class the two reader blocks that build assessors set MemberAddess in their object initializers. EditAssessor and the other write path further down read a.MemberAddess.AddressLine1 through Postcode, using ?? "", into the @A1, @A2, @A3, @City and @PC parameters. The summary comment on EditAssessor also names MemberAddess among the objects whose null value rolls the transaction back. So the misspelling appears in reads, writes and documentation alike.

I want to rename the backing property itself to MemberAddress rather than keep the alias. An alias leaves two public names for one value, and MVC model binding and views latch onto whichever one a form happens to use. The tests post fields named MemberAddess.City and MemberAddess.Postcode, which shows the misspelled name is the one actually bound. Renaming the real property and deleting the forwarding one leaves a single name. Qualifications and Status are the same kind of duplicate, so they go too. Any caller using them will have to switch to AssessorQualifications and AssessorStatus. I still need to search the project, views included, for those two names before deleting them, because the compiler won't catch string-based or Razor references I haven't built.

In this file the work is mechanical. I replace the two initializer assignments and the five parameter lines in each of the two update methods, and fix the comment. The SQL parameter names and column names stay as they are. The `?? ""` fallbacks also stay, so a null line still becomes an empty string. The null-object behaviour described in the summary does not change: a null MemberAddress still throws inside the transaction and rolls it back. Only the wording of the comment changes.

Other code has to move with it. The controller copies person.Address into the model and copies the assessor's address back onto Person.Address when it is non-null. The register export checks Member.MemberAddess.Postcode to decide between the personal and company postcode. I also need to check the views and any Razor asp-for or field-name strings. Those produce the posted names, and if one is missed, the address silently fails to bind rather than failing to compile.

The main edge case is binding. After the rename, a form still posting MemberAddess.* binds nothing. MemberAddress then stays at its default new Address(), which the update methods would write as empty strings. This is why the field names in the views and tests must change together. Any stored data, serialized JSON or API consumers keyed on the old name would need a look as well, though I expect the address is only ever persisted through the columns here.

For tests, I update the existing assessor tests to post MemberAddress.AddressLine1, City and Postcode, and to read MemberAddress.City from the rendered form. They should pin down three things. Creating an assessor round-trips the address through the database. The prefilled form shows the person's city under the new field name. An assessor whose postcode is set via MemberAddress.Postcode is sent to the register with that postcode on create and on edit.